The class that hands out the shared database connection cannot open one. Nothing reads the database file named under DBFile in the [DataBase] section of Param.ini, so the first caller of getConn gets no working connection. The pending scripts in the dbscript folder are also never run, so the schema is never brought up to date. I want the first getConn to open that file relative to the current directory and apply the pending scripts. The rest of the library and the test setup depend on a working, up-to-date database.

Today getConn calls openConn when conn is still null, but this class has nothing behind that call. Nothing turns the Param.ini setting into a path, opens a com.ms.wfc.data.Connection on it, or feeds script files to the database. UpgradeDB is meant to apply the dbscript folder. I still need to check that it walks that folder and expects a per-file runner taking a path.

I will give openConn two jobs. First, when conn is null, it opens a new Connection with "Data Source=" plus the resolved file. It assigns conn only after open() returns, so a failed open leaves conn null. Second, it calls UpgradeDB. For the path, I read DBFile through GlobalFunc.getPrivateProfilestring and join it to GlobalParam.getCurrentDir(). The ini writes backslashes, so I replace them with the platform separator. The current directory matters because the test environment switches it to a temporary folder before touching the class. The script runner reads all lines and drops any whose trimmed text starts with "--". It then splits the rest on ';' and runs each non-blank piece through one Command with executeUpdate. A ';' inside a string literal would split a statement, so the shipped scripts need a look to confirm they avoid that.

A test should pin down four things. First, getConn returns an open connection to the file Param.ini names under the working directory. Second, a second call reuses it. Third, tables created by the dbscript files exist afterwards. Fourth, comment lines and trailing empty pieces after the last ';' do not cause errors.